Several test classes each carry their own private helper for pressing a UI button: wait out the button's start-up cool-down, press it, release it, then let the engine run. The copies have already drifted, since some wait longer after the release than others, and the photo tests also keep a private helper for building child objects. Tests should all press buttons the same way through one shared helper, so the behaviour cannot drift further.

In this gift test class, Press gets the Button component from the object, runs the engine 40 frames for the button's cool-down, calls apretar and then soltar(true), and runs 50 more frames. The services tests have the same body. The photo and social tests have their own Press that also waits 40 frames first but only 40 after the release. The photo tests also define a Child helper that makes a named GameObject with a MeshRenderer under a parent and adds any extra components. I move both into the shared Play helper and call Play.Press and Play.Child at every call site. The other choice is to keep the private copies and only make their waits match, but that would still leave the copies free to drift again.

The one real risk is the trailing wait. Play.Press can use only one value, so the classes that used to wait 50 frames and those that used 40 now get the same wait. I still need to check that the assertions right after each press hold with that value. In this file that means the letter and heart presses, where giftSelected and popup.lock_button are checked, and the intro press, which already runs 150 extra frames before checking the volume. The tests themselves stay the same apart from which Press and Child they call, so running the whole suite is enough to confirm the shared helper keeps every class passing.